In MainUIController, the local variable names in ShowDevilGold and the devil buff handler misdescribe their values. One is called a wave number but holds the devil's AutoFightTime. Another is called a "learn" max wave ID but holds PlayerManager's PassMaxWaveID. A third is called a buff ID but holds a ManualSkillID. This makes the gold calculation hard to read and easy to get wrong later. Rename them to match what they hold, with no change in behaviour.

ShowDevilGold reads the devil's "AutoFightTime" from DevilDrop into a variable named waveNumber. It reads PlayerManager.PassMaxWaveID into learnMaxWaveID and falls back to 100101 when that value is 0. It then looks up "GoldStacks" for that wave in WaveDB and multiplies the two, casting to long, to get curGold. Both names mislead. The first is a fight duration, not a wave number, and the second is the passed max wave, not anything "learned". In the handler below it, the value read from "ManualSkillID" is stored as buffID and passed to DelegetManager.DoUseDevilBuff. That name hides which column it comes from.

I'll rename these to fightSeconds, passMaxWaveID and manualSkillID so each name matches its data column or property. I'm inferring that AutoFightTime is in seconds from how it is multiplied by a per-wave gold stack, but I should confirm that against the data before settling on "seconds". I'm keeping manualSkillID rather than something like buffSkillID because it mirrors the column name exactly, even though the receiving method talks about buffs.

This is a pure rename inside two method bodies. The zero check, the 100101 fallback, the long multiplication and the message formatting all stay exactly as they are. Nothing outside these methods refers to these locals, so no other code needs to change. A quick manual check is enough: the gold message should show the same amount as before for both a zero and a non-zero PassMaxWaveID, and using the devil should still apply the same buff.